The reachable-schema step in the Angular client generator no longer fits the schema and operation model, which now exposes plain properties instead of getter/setter methods. It needs to build against that model again. It also appears to walk the wrong edges for object and union schemas. With an operation filter set, types that are reached only through an object's properties can be left out of the generated client, which leaves dangling references. The collector should keep every schema that a kept operation can actually reach, and handle header filtering and the no-filter case as it does today.

Today the collector takes the operations and the schema registry and does three things. It applies the operation filter. It drops header parameters that the header filter rejects, while non-header parameters always stay. If an operation filter exists, it walks outward from body and parameter types to keep only the schemas in use; with no operation filter, every registered schema is kept. The walk uses a queue and marks a schema as used at the moment it is queued, so cycles end. All of this reads the model through calls such as OperationFilter(), HeaderFilter(), Location(), Type().Schema(), Info() and Example().Variants(). Those calls go away once the model types move to properties. The builders already assign things like definition.Info, definition.Example, document.Sections and result.ReturnTypeAndSchema, so this file has to follow.

The rename is mostly mechanical. The options filters become properties. A parameter's location becomes Location, compared against ParameterLocation3.Header. I alias ParameterLocation3 to Abstractions.ParamKind the same way the operation builder does, so the enum reads the same across files. A parameter's resolved type now sits on ReturnTypeAndSchema, with DataType and ItemType in place of Schema and ElementSchema. The body still comes from Body(), but its details are read through Details.DataType and Details.ItemType. Operations and parameters are still reached through Body() and Parameters() as methods, so I leave those calls alone. I spell OperationContext out as App.OpenApi.OperationContext, probably because the plain name has become ambiguous between the imported namespaces. The cast to IOperationContext before calling the filter stays.

The part that needs more than renaming is the object and union branches. The schema builder creates object definitions with Info set to SchemaKind.Object and puts the property map in Example.Sections. The current walk only looks at Example().Variants() when the kind is Union, and it looks at Extensions().Properties() for Object. Object property types therefore never get followed through the place where they are stored. So I move the Example walk under SchemaKind.Object, iterating Example.Sections and following each entry's OnEnter, OnExit and Validator. The Extensions walk, now over Extensions.Rules, goes under SchemaKind.Union. I could keep the old pairing and only rename the members, but then the walk would not match where the builder stores properties. The array, iterable and intersection edges keep one edge each, now read as Schema.Condition, Items.ElementType and Content.Handler. I still want to check those member names against the builders that fill them.

For edge cases, every hop checks for null before queueing, and null entries inside Rules are skipped. Mark-on-enqueue stays, so self-referencing and mutually recursive types still end. A schema whose kind matches none of the five branches adds nothing further, as the comment says. Header filtering happens before collection. So when the operation filter is set, a schema used only by a removed header no longer counts as reachable. When no operation filter is set, every registered schema is kept regardless.

Other consumers of these types, such as the operation builder, already move to property access. Any remaining callers of the old methods will fail to build, which makes them easy to find. The header filter context and the operation filter signature stay the same.

Tests should set an operation filter and keep one operation whose body is an object with a property of another object type. Both schemas must survive, and an unrelated schema must be dropped. A union whose members are only reachable through it should keep those members. Two mutually referencing objects should terminate and both be kept. A header parameter rejected by the header filter should disappear while path and query parameters remain. Without an operation filter, all schemas should come through.